In the manager area, adding or editing a coupon group reports "添加失败" or "修改失败" when no shop rows are supplied, even though the coupon group itself was already saved. Admins then see a failure message for an operation that succeeded, and may retry it or report it as broken. When the group is stored, the response should report success whether or not any shop rows were attached.

Both actions save in two stages. In the add action the coupon group is written first. Any shop rows parsed from `rows` are then queued, and the final response depends on whether the last `db.SaveChanges()` returns more than zero. If `rows` is empty or holds no integers, nothing is pending, SaveChanges returns 0, and the JSON says failure. The edit action works the same way. An earlier SaveChanges already writes the name, validday and pagers changes. The final call may only cover new shop rows, so it returns 0 when there are none. The comments already describe this as a known false failure.

The fix is to stop treating a zero count from the last SaveChanges as failure. I still call it so any queued shop rows are written, then return success. If SaveChanges throws, the exception path still applies as before, so real database errors are not hidden. The earlier checks stay unchanged, including the "记录不存在" branch and the add action's own failure return. I also update the comments to say that zero is a success. Tests should cover add and edit with an empty `rows`, with non-integer `rows`, and with valid shop ids, expecting success each time and the correct shop rows in the database.